The MainViewModel partial class files and several other view models and dialogs carry many unused using directives. These clutter the files and bring names into scope that collide with ones the code really means, such as ICloseable and Axis. Clean up the imports so each file states only what it uses, ambiguous names resolve to the intended types, and the logging helpers are reachable without qualification across the app.

Right now this MainViewModel part imports namespaces it doesn't use, among them XbrlConverter.App.Extensions, XbrlTaxonomyNet.Taxonomy, XbrlTaxonomyNet.XBRL, the 2014 dimension XML namespace, the Taxonomy.Move services and ViewModels.Tools. Every partial declaration of MainViewModel lists a bare ICloseable in its base list. With so many namespaces in scope, that short name can probably bind to more than one type. The one we mean comes from HanumanInstitute.MvvmDialogs. I prefer writing HanumanInstitute.MvvmDialogs.ICloseable in full in each partial declaration over adding an alias. The partials must agree on the interface, and the full name makes that clear wherever someone reads it. AddOpenAspectDlg has the same issue with Axis, so I'll qualify it as XbrlTaxonomyNet.Table.Axis there.

I'm also adding `using static XbrlConverter.App.UIDialogs.SingletonLoggingDlg.SingletonLoggingService` at the top of each affected file. That way the logging members can be called unqualified in every MainViewModel part and the other view models, the same way one part already does. Removing usings is only safe if nothing in the file still needs them, and I still need to check that for each file, extension methods especially, because they fail quietly when their namespace is gone. Nothing in behavior should change, so the real test is that the project builds without ambiguity errors and the main window still closes through the dialog service's ICloseable path.